When the Tai Xiu game receives its server response, the chip value and the minimum-bet label are updated directly inside the response handler, off Unity's main thread. That can fail or behave unpredictably. The minimum bet should display reliably whenever the response arrives.

Today the response handler parses minBet from response["g"] and then, right away, calls setChipMoney on the ChipController attached to chipView and sets TxtMinBet.text. It does this in the same code path that later hands the player-money UI update to UnityMainThreadDispatcher.Instance().Enqueue. That call suggests the handler runs on a network or background thread. Unity components and UI text should only be touched on the main thread, so these two calls are probably the source of the unreliable min-bet display.

The fix is to move both calls into the lambda that is already enqueued, next to the myPlayer.Money update. I won't add a second dispatch. The value does not change before the lambda runs, because minBet is only assigned from response["g"] earlier in the handler. So capturing it is fine, just as _money is captured. A check should confirm that the chip value and TxtMinBet show the server's minimum bet after the response arrives, and that the player's money still updates as before.